Across the Galaxy C# bindings, many wrapper and callback methods copy a native result into a temporary local and then use that local exactly once. This adds noise to otherwise trivial glue code. I want these cases collapsed so the wrappers read directly, with no change in behaviour.

In this listener, InternalOnSuccess builds a GalaxyID from the incoming ulong into a local tmpGalaxyID and then hands it to Event_OnSuccess. InternalOnFailure does the same and also casts failureReason to FailureReason. The local is never read a second time, so it adds nothing. I'll construct the GalaxyID inline in the event call. Evaluation order is unchanged. The GalaxyID is still built before the event is raised, and in InternalOnFailure the cast is still applied to the second argument. Whatever Event_OnSuccess and Event_OnFailure did before with an empty invocation list, they still do.

The same cleanup belongs in the other wrappers that follow this pattern: the persona-data listener, IUser.GetGalaxyID, IError's and IFriends' string getters, the error manager, and the GalaxyAPI accessors. Doing them together keeps the style consistent. No new test is strictly needed. An existing callback test should still show that the delivered GalaxyID matches the native ulong and that the failure reason maps to the right enum value.